When the axial force or bending state changes and classification is re-initialized, the sum-of-legs classification keeps its old cached result. It should be recomputed from the new values so that member design does not use a stale classification.

InitializeClassification in this IS 800 limit-state member code is meant to run whenever the axial force or bending state changes. Today it clears m_sectionClassifier, m_webClassification and m_flangeClassification, then stores the new bending flag and Ps. It leaves the cached sum-of-legs result in m_sumOfLegsClassification untouched. That result is probably computed lazily from the same classifier and force state, so once it is filled it survives re-initialization and hides the new Ps or bending flag. I will null that field next to the others, so every cached classification is dropped in one place and rebuilt on the next read. I will also update the doc comment so it names the sum-of-legs result.

I still need to check that the sum-of-legs getter rebuilds when the field is null. A test should classify once, call InitializeClassification with a different Ps or bending flag, and assert that the sum-of-legs classification changes as expected.